The stored 2FA start peaks (per second, minute and hour) always come out as zero, even on days with many 2FA starts, while the day total does grow. The peaks should reflect the starts counted since the last flush, so the recorded statistics show real load.

Right now the helper calls FlushStatistics2FaCountersGetSum first and then GetStatistics2FaCounters. The flush clears the per-second list in StatisticsService, and the getter returns a single zero when that list is empty. So GetMax over 1, 60 and the hour window only ever sees that zero. The sum is taken inside the flush before clearing, which is why the day total is fine. The fix is to read the array first and then flush, which keeps the sum for the day total and gives the peaks the real per-second data. I'll also correct the class comment to name the Start2FaCounters scope. That is probably the scope the code writes to, but I still need to check that.

A start that lands between the read and the flush counts toward the sum but not the peaks. That only affects a tiny window and is acceptable. Making the two steps atomic would need a new method on IStatisticsService, which is more than this needs. A test should record several starts within the same second and across seconds, run the helper, and assert two things: the stored per-second peak equals the highest per-second count (not zero), and the day total rises by the full sum.